The launcher's size limits and fixed values are written out as bare numbers wherever they are needed: the 1 MiB chunk size, the 100000-file and 64 GiB-per-file caps, the 256 MiB launcher cap, the 32 MiB manifest and 4 KiB signature read caps, and the 384-byte signature length. The same values are repeated in the manifest validator, the download engine and the HTTP fetch code, so they can drift apart when one copy changes. Each limit should be defined once and used everywhere under a clear name, with no change to what the launcher accepts or refuses.

Right now the manifest code spells out its limits as literals. ChunkCount rounds up with 1048576, ChunkLength multiplies the index by 1048576 and clamps with 1048576L, and Validate compares chunkSize to 1048576. It also caps the file count at 100000, each file at 68719476736L and the launcher entry at 268435456L. The manifest loader reads .manifest.json capped at 33554432 and .manifest.sig at 4096, then requires the signature to be exactly 384 bytes. PeekExeName repeats the 33554432 cap on its own.

The trouble is that the same numbers also appear in other places. The engine computes chunk offsets as i * 1048576L, compares the signature length to 384 again, and reads the local manifest with 33554432L. The fetch code asks for 4096 and 32L * 1024 * 1024, and the self-update check has its own 268435456L. Nothing ties these copies together. If the chunk size in ChunkLength ever differed from the engine's offset arithmetic, files would be assembled wrongly. If the download cap and the disk read cap differed, a manifest could download fine and then fail to load.

My plan is to put named constants on Paths, which the validator already uses for IsStamp. They are ChunkSize, MaxFiles, MaxFileSize, LauncherCap, ManifestCap, SigCap and SigLength, and every site will reference them. I could define them as private constants in the manifest class, but then the engine and fetch code would have to reach into it or keep their own copies, which is the situation I want to get rid of. One shared home is the point. Alongside this, the hard-coded "1.0.0" version strings and the user agent move into one version holder, for the same reason.

Types need care. The engine computes long off = i * Paths.ChunkSize. If i is an int there and ChunkSize were also an int, the product would be done in int and overflow once i reaches 2048. The old code avoided that with the L suffix. So ChunkSize has to be a long, and likewise MaxFileSize and LauncherCap. In ChunkLength, Math.Min(Paths.ChunkSize, rest) should stay in long and then be cast to int, as it is now. The comparison m.chunkSize != Paths.ChunkSize has to keep meaning exactly 1 MiB. The read caps should keep whatever type FileUtil.ReadCapped and Http.Get take, which probably means long.

The comments keep their concrete figures: "at most 100000 files", "32 MiB", "4 KiB", "384 bytes". The first of them explains why the bounds rule out overflow, so they should all still agree with the constants' values. I'll leave them as they are but check that each one still matches. I also need to search the rest of the project for leftover copies of these literals and for other version strings that the files I'm touching don't cover.

A test should fix each constant to its current value, so that this refactor provably changes nothing. It should also check ChunkCount(1048577) == 2, ChunkCount(0) == 0, and that ChunkLength gives a full chunk, then a short tail, then zero or less past the end. It should check that Validate still rejects a chunkSize other than 1 MiB, a file count above the cap, and a file larger than 64 GiB. Finally, a signature of any length other than 384 should still make the load return null.